The helper that places the player in front of an object and makes them look at it exists only as a private static in RunTests. Other test classes built on GameTest need the same positioning to interact with things. It should be available to every GameTest subclass, with the behaviour unchanged.

Today RunTests has a private static Face(Component, float distance = 1f). It reads the target's forward vector. Each frame it sets the player's position to that far in front of the target, minus the camera's local offset. It turns the player to look back along that vector and resets the camera's local rotation. It keeps doing this until Player.currentDetected is the target's game object, with a limit of 60, and then asserts that. It depends only on Player, Engine and Assert. Player is already a protected static on GameTest, so nothing in the helper is specific to RunTests.

I'll move the method as-is into GameTest as protected static, next to Player and Said, and delete the copy in RunTests. Subclasses then call it by the same name, so the existing call sites in RunTests stay valid. I'm moving it rather than copying it into each class so the loop and assertion stay in one place. I'm not making it public because only tests derived from GameTest should use it. The existing RunTests tests that call Face are enough to confirm it still behaves the same.